The financial-analysis code refers to the members of TipoScadenzaAnalisiFinanziaria under several different names. The Excel export uses one set, such as EntrateConfermate, EffettiDaEmettere and UsciteDDT. The query-building code uses another, such as EntrataScadenzeDefinitive and EntrataDaProvvisorie. These names no longer agree with the enum as it is meant to be defined, so the project probably does not build as it stands.

Every reference should use the enum's current member names. Each scadenza type must keep landing in the same row of the worksheet and the same SQL parameter as before, with no change in the figures reported.

The Excel writer takes each row of the analysis and switches on its TipoScadenzaAnalisiFinanziaria value. Each case calls ScriviCella with a fixed row constant, the row's DataOperazione and its Importo. The constants include ENTRATE_DEF, ENTRATE_EFFETTI_DA_EMETTERE, ENTRATE_ORDINI, DISTINTE_ANTICIPI, USCITE_DDT and USCITE_CONTI_SCADENZARIO. The case labels use names like EntrateConfermate, EffettiEmessi, EntrateOrdini, FattureEmesseNonRegistrate, DistintaAnticipi and UsciteContiScadenzario. The query code builds DataParameters from the same enum under yet other names, such as EntrataScadenzeDefinitive, UscitaScadenzeDefinitive, EntrataDaProvvisorie and UscitaDaProvvisorie. Two parts of the same feature therefore disagree on what the enum members are called. That is the underlying problem: the enum has probably been settled on a single naming scheme, and these references were never brought in line with it.

I will rename the references and keep the logic as it is. Every case still calls ScriviCella with the same row constant, so the mapping stays one-to-one. EntrateConfermate becomes EntrateDaScadenzeDefinitive and still writes ENTRATE_DEF. EntrateOrdini becomes PrevisionaliOrdiniCliente and still writes ENTRATE_ORDINI. UsciteDDT becomes PrevisionaliDDTRicevuti and still writes USCITE_DDT. The same holds for the effects, provisional, unregistered-document, extra-accounting, patrimonial-account and advance-slip cases. I keep the row constants' names even where they no longer echo the enum, for example ENTRATE_EXTRACON against EntrateExtraContabili. Renaming them would touch the layout code, and this is not the place for that.

There is an alternative: add obsolete aliases to the enum so the old names keep compiling. I reject it. C# would allow it, but a switch over two names with the same value fails to compile as a duplicate case. Aliases would also leave two vocabularies in place, which is exactly what caused this drift. A single set of names across every caller is cleaner.

The query side needs the same treatment in the other file. There the SQL parameter names such as @EntrataScadenzeDefinitive, @EffettiDaEmettere and @UscitaDaProvvisorie stay as they are, because the SQL text refers to them. Only the enum value passed as the integer argument changes. Passing an enum member as DataType.Int means the number stored in the temp tables comes from the enum's underlying value. I still need to confirm that the enum's numeric values did not shift along with the names. If they did, data already written or compared by number would be misread. I also need to look at the advance-slip helper and any remaining callers or further files that name these members.

Some new names have irregular spelling or casing, such as NENonRegisrtate and PrevisionaliDDtEmessi next to PrevisionaliDDTRicevuti. The case labels have to match the enum definition exactly, so I will check these against it. I will not guess at them.

A test should cover the writer. For each TipoScadenzaAnalisiFinanziaria value handled, it should write a row and assert that the amount lands in the expected row constant at the column for its date. That proves the renaming did not swap any mapping, in particular between the paired entrate and uscite cases and between the two effects types. A second check should pin the integer values passed as @EntrataScadenzeDefinitive, @EffettiDaEmettere and the provisional parameters. They should equal the values the writer later switches on, so rows produced by the queries are recognised by the export.